The UI extension classes, including the button list, list navigation, relay list, on/off, tri-state and OCS controls, set and read their owner through paired setOwner/getOwner method calls. Elsewhere, owner-like state is reached through a property. Owner access should be a single consistent property across these controls, so the code reads uniformly and is easier to maintain.

Right now the button list constructor assigns its owner with setOwner(owner) and then passes getOwner() into each child CPLLCSDKExtensionUIButton it builds in the loop. The sibling controls do the same: list navigation, relays, on/off, tri-state and OCS all call setOwner in their constructors and getOwner() whenever they create child buttons, prompts or transitions, or reach into nd or Base.PropertyChangeTracker. I plan to move all of them to a shared Owner property, probably on the common base, with assignment and reads going through it. The behaviour stays the same: child buttons get the same owner and ids as before.

A getter/setter pair would also work, but a property is the idiomatic C# form, and the chained reads in the other classes become shorter. Every caller of setOwner and getOwner in the project has to move in the same pass, including the classes not yet touched, or the build breaks. I still need to check whether the base keeps the old methods for compatibility. A test should confirm that child buttons receive the same owner instance that was passed to the constructor. The null-conditional owner?.Settings call stays as it is.